Settings stored from the server's JSON response come out wrong whenever a value contains a colon, such as a URL or a time, because everything after the first colon is lost. Values can also carry stray whitespace. Stored values should match what the server sent, in full and trimmed.

Right now the loop goes over each JProperty in the deserialized JContainer, calls ToString() to get text like "key": "value", and splits that text on ':'. It uses i[0] as the key and i[1] as the value, both with quotes stripped, and saves them to NSUserDefaults. If the value has a colon in it, for example "https://..." or "10:30", i[1] holds only the part before the first colon inside the value, and the rest is dropped. Splitting at most into two parts keeps the whole value. ToString() also puts a space after the colon, so the value begins with whitespace, and trimming removes it.

Reading each property's Name and Value directly would be cleaner. For now I'll keep the string approach so the change stays small. Keys are assumed to contain no colons. The same loop exists in another file and needs the same fix. A test should store a URL value and a time value and check that both come back complete with no leading space.